Every exporter prepares the output folder with its own copy-pasted logic, and the copies have drifted. Most fall back to the current directory, but the Word letter exporter creates the application folder instead. I want one consistent rule: create only the folder the export path names.

Right now `EstadoPagoExcelExporter` takes `Path.GetDirectoryName(path)` and, when that is null (a root path) or empty (a bare file name), passes "." to `Directory.CreateDirectory`. Otherwise it passes the folder. The same few lines, with slightly different comments, sit in most exporters. `PresentationLetterDocxExporter` falls back to `AppContext.BaseDirectory`, which creates a folder unrelated to where a relative bare file name actually resolves. Calling `CreateDirectory(".")` does nothing useful either. So the fallback branch is noise at best and misleading at worst.

Rather than fix each copy in place and let them drift again, I'll put one internal helper in the infrastructure namespace. It creates the folder only when the folder part is non-empty and skips root paths and bare names. I'll switch every exporter to it and probably check any remaining exporters for the same pattern. Tests should cover three things: a missing nested folder gets created, a bare file name is accepted, and the existing file is still deleted before the fresh workbook is written.